Indicators currently have no way to read their furniture's behaviour configuration. They also cannot switch an entity's dynamic colliders between named configurations such as "ToggledOff". Indicators need both so they can turn colliders on, off, or into triggers. When a collider or configuration is missing, they should skip it quietly or warn, not break.

The indicator base class right now offers only virtual hooks such as OpenIndicator, with an empty body. It holds no furniture behaviour data, and it has no helper for colliders. Subclasses need two things. First, each behaviour's Modifier string, which carries the JSON configuration they read. I'll keep that as a serialized list of small Behavior entries, exposed read-only so outside callers can't replace it. Second, a shared way to apply a named configuration to a DynamicCollider. Since Entity.Colliders[name] returns null for an unknown name, the helper has to accept a null collider and just return false.

DynamicCollider.Apply already returns false when there is no runner or no matching configuration. I'll log a warning naming the collider's ColliderName and the configuration, and return the result so callers can react. Tests should check three cases: a null collider gives false with no log, an unknown configuration gives false with a warning, and a match returns true.